In the CMMB channel power measurement, switching the view to Shoulder Attenuation can leave the offset frequency above half the current span. Only a span change brings it back today. Switching into that view should also bring the offset within half the span, so the display and settings stay consistent.

In this dependency handler, the offset frequency is clamped down to m_span.Value / 2 only when the instigator is a SpanDepInfo, the current view is ShoulderAtten, and m_offsetFreq exceeds half the span. The offset can be set while another view is active, and the span can shrink then too, because the clamp is gated on ShoulderAtten. After that, switching back into ShoulderAtten never re-checks the upper bound, so an out-of-range offset survives. The fix is to treat CMMBChpViewSwitchDepInfo as a valid instigator alongside SpanDepInfo, keeping the same view and bound checks.

I am deliberately not dropping the instigator check altogether. The comment says the lower bound belongs to FirstChange, and an unconditional clamp could fight user edits of the offset itself. I update the comment in this handler to mention view changes, keeping its note that the lower bound belongs to FirstChange. I still need to confirm that CMMBChpViewSwitchDepInfo is really what fires on a view change and that this handler is subscribed to it. Tests should cover three cases. Switching into ShoulderAtten with the offset above span/2 clamps it to span/2. An offset equal to span/2 stays put. Switching into other views leaves the offset untouched.